At startup the entry point initializes the game's core services but not the loading flow, so whatever depends on it has nothing ready when the first screens come up. The menu view model also has no access to the dependency-injection kernel, so menu code that needs services from it cannot get them. Both should be in place as part of the normal startup sequence. The entry point's using list should also be trimmed of namespaces it no longer needs, in line with the cleanup in neighbouring files.

In the startup method, the entry point first calls Initilizator.Instance.Initialize(). A comment says this must run before the kernel is built. Then it initializes Language and switches to the language saved in PlayerPrefs. Then it builds _kernel from the list of modules (CallbackModule, UnityModule, the LateBoundModule and others) and calls InitUI, which fills _mainContext. Nothing prepares the loading side of Initilizator, and MenuViewModel.Instance never receives the kernel, so menu-side code has no way to resolve services.

I will call Initilizator.Instance.InitializeLoading() right after Initialize(). That keeps it ahead of the kernel and the language setup, in the same pre-kernel slot the comment describes. I will assign MenuViewModel.Instance.Kernel = _kernel as soon as the kernel exists and before InitUI runs. That way any UI built in InitUI, or anything that reads the view model during it, already sees a kernel. I could pass the kernel into each menu piece separately, but the view model is already a singleton, and one assignment at this spot is simpler. I still need to check whether anything reads MenuViewModel.Instance.Kernel before this point, for example from a static initializer or Awake, because such code would see null.

I am also dropping using directives that nothing here refers to: the serialization requests and events namespaces, Context.Common, Assets.Scripts.Context, Stats, QuaneRel.Contexts.Lobby and UnityClient.ITutorial. Some of these probably added Context-named namespaces that clash with EZData.Context, which matches the qualification change in the chest popup. After this I must confirm the project still compiles. A test should check that after startup MenuViewModel.Instance.Kernel is the built kernel, and that the loading initialization has run before InitUI.